The air waybill field on the Deliver Goods screen accepts at most 11 characters. That cuts off master air waybill numbers one character longer. Users need to enter the full number here, the same as on the other screens that take a master air waybill number.

The txtAirWaybill editor on this form uses a RegEx mask, with placeholders off and the mask used as the display format. Its Properties.MaxLength is set to 11. The same limit appears on the txtMaster editors in ReceiveTo, ReleaseNote, ConsignmentViewer, RequestToRenominate and the job-creation SupplementaryInformation screen. All of them should go to 12 together, so a number copied from one screen fits on every other. The simplest fix is to raise MaxLength on each form.

The mask expression for this control is probably set outside these designer lines, much like the "MasterAirwayBillNumberUI" mask that ReleaseNote applies through regExMask. I still need to check that the pattern allows a 12-character value. If it doesn't, raising MaxLength on its own won't help. I also want to look at whatever later parses or stores the value, such as a column width or a fixed-length split, for any hard-coded 11. A test should check that a 12-character number is accepted in full and a 13th character is rejected.